The shaded alarm bands in the line chart sit in the wrong place. When an alarm is on, there is meant to be a beige band between the middle and lower alarm values and a green band between the upper and middle values, lined up with the alarm lines. Instead the bands are drawn far from those lines. For a curve on the Y2 axis they are also laid out differently again. The bands should stretch across the chart's width and match the alarm values on the curve's own axis, for both Y and Y2 curves.

Right now the two BoxObjs, gISafity1 and graphArea1, take the raw alarm values m, l and u as coordinates. Their coordinate frame is XChartFractionYPaneFraction for a Y curve and XPaneFractionYChartFraction for a Y2 curve. Both frames read Y as a fraction, so a value like 6 or 2 is taken to be six or two pane or chart heights. It is never read as a point on the axis scale. That is why the bands drift away from the LineObjs, which sit at the right Y values. In the Y2 branch, X is also a pane fraction, so 0 to 1 spans the whole pane, not the chart. The two axes are treated differently for no clear reason.

The fix is to keep X as a chart fraction, so 0 to 1 covers the plot width. Y should be in scale units. For a Y curve that means XChartFractionYScale, and for a Y2 curve XChartFractionY2Scale, which follows curveIsY2Axis. I could instead work out fractions by hand from the axis Min and Max. But those would go stale when the scale autoranges or the user zooms, while scale frames follow the axis on their own. IsClippedToChartRect stays set, so a band that runs past the axis range is still cut at the chart edge. I'll also update the comment.

The test should draw the chart first, since scales are only set at render time. Then it should map each BoxObj's Top and Bottom back through the Y scale and check the values 6, 2 and then 8, 6, matching the line positions of 8, 6 and 2. It should still check that turning the alarm off clears GraphObjList. A Y2 case would be worth adding later.